Clearing the controller table breaks when it holds rows that have not been accepted yet: the clear throws partway through instead of marking every row Deleted. Once rows are marked Deleted, enumerating controllers and collecting a subset of items both throw on those rows. Separately, GetObject returns the stale original controller for an edited row instead of its current one. Clearing should always succeed, and deleted rows should be handled without errors. Callers should get the current controller for live rows and the original only for deleted ones.

The clear routine walks Rows with foreach and calls Delete on each row, deliberately keeping the rows around so GetChanges can report them. But Delete on a row in the Added state removes it from the collection outright, so the enumerator sees a modified collection and throws. Deleting from the last index down to zero avoids this. Detached Added rows simply drop out, and Unchanged or Modified rows stay in place marked Deleted. A forward index loop would skip rows, and RemoveAll would lose the change tracking the comment insists on.

Once rows are marked Deleted, several readers break because they index the default version, which throws for a deleted row. The controller enumerator casts drCurr[m_CtrlItemName] for every row. I want it to skip deleted rows, since enumeration should yield live controllers. GetObject has two faults. Its DBNull check reads the default version, so a deleted row throws before reaching the branch meant for it. Its branch keys on HasVersion(Original), which is also true for Unchanged and Modified rows, so an edited row returns its old controller. I will choose the version from RowState for both the null check and the read: Original when Deleted, otherwise Default. The loop that fills ResultList from dtbPartOfItems casts the default version too. That table probably can contain deleted rows, for example a change set, so there I read the Original version for deleted rows rather than skipping them.

Tests should clear a table that mixes Added and Unchanged rows and confirm it does not throw, that Added rows are gone, and that the rest are marked Deleted. After the clear, enumeration should yield nothing. GetObject should return the new controller for a modified row and the original for a deleted one. The partial-items collection should include deleted rows without throwing.